The window-coverage calculation in the ImageEditing code no longer builds. It still refers to the window info type by a name that does not resolve from this namespace, and to an occlusion-percentage property the type no longer exposes. It should compile against the current type again and keep ranking windows by how much of them is visible, exactly as it does now.

The method resets every window's percentage to 0, returns early when `visibleArea` is not positive, and otherwise works through the windows in turn. For each window it does not skip, it stores `visibleCurrentArea * 100 / visibleArea` and adds its bounds to `occluders`. Finally it drops windows at 0, sorts by percentage descending and breaks ties by lower `ZOrder`. The logic is fine. The problem is that `WindowInfo2` now probably lives under the `ImageEditor` namespace, and the property it exposes is `CoveredPercent` rather than `OccludedPercent`. So I need a file-level alias, `WindowInfo2 = ImageEditor.WindowInfo2`, and I rename every use of the property.

I prefer a single-type alias over importing the whole namespace or qualifying each use. The ImageEditing namespace probably also has a class named `ImageEditor`, and other files use `global::` for that reason. An alias at the top of the file resolves at compilation-unit level, so it avoids that clash and pulls in nothing else. The reset-first behaviour, the `> 0` filter and the tie-break must not change. A test should pin the documented example of 15 percent, check that fully covered windows are dropped but still hide later ones, and confirm that equal shares are ordered by ascending `ZOrder`.